The plate outline comes out wrong when the data has a negative minimum that is larger in magnitude than the maximum. Those points are drawn mirrored, with negative values above the axis and positive ones below, and the Y scale factor turns negative. The closing segment of each round is also drawn from the far right edge of the scale instead of straight down from the first point. On sloped segments the sideways offset is applied twice, so the outline sits too far out. The outline should follow the data's signs, close straight to the axis, and keep a single offset.

In CreateEntireRound, the baseline point is built at X = ScaleMax.X, Y = 0, and the segment to the first snake element is offset from there. So the closing edge runs diagonally from the right edge of the scale, not vertically down to the axis. Placing tmpBase at NormalSnakeElement.X with Y 0 gives a vertical baseline segment under the first point. The comment describing the baseline position needs the same update. In the crossing logic further down, tmpPoint2D.X gets Scope / sin(angle) added, and then the translated tmpPoint3D.X gets the same amount added again. I am keeping only the addition in 3D space. That offset is meant in drawing units, and adding it before Translate3DSpace probably lets the scaling change it on top of doubling it. The existing comment example (Scope 1 at 30 degrees gives a step of 2) should then hold exactly once.

The sign problem comes from dividing by DataMin.Y directly. When |DataMin.Y| > |DataMax.Y|, the ratio calculation computes ScaleMin.Y / DataMin.Y. With a negative DataMin.Y that ratio is negative, which the current comment even records as 8 / -4 = -2. GetNormalisedSummand likewise divides Y by DataMin.Y, so -2 becomes 0.5 and 2 becomes -0.5. Both should divide by Math.Abs(DataMin.Y), which is what the DataMax.Y branch already does. The divisor is then always a positive magnitude and the point's own sign carries through. I considered negating the result afterward, but taking the magnitude is simpler and matches the other branch. If DataMin.Y is positive, nothing changes.

Edge cases: the ScaleMin.Y < 0 branch still yields 0 as before, and the DataMax.Y branch is unchanged. Both comments with worked examples have to be corrected to 8 / 4 = 2, -2 → -0.5 and 2 → 0.5. Other callers that rely on the sign these functions return probably need a look, in case something compensated for the old inverted sign.

Tests should pin down that DataMin.Y -4, DataMax.Y 2, ScaleMin.Y 8 gives a ratio of 2. The summand should be -0.5 for Y -2 and 0.5 for Y 2. The baseline point of a round should share the first point's X at Y 0. A crossing on a 30 degree segment with Scope 1 should shift the 3D X by 2, not 4.